Stomping the guard robot plays its spin-and-drop tween, but the robot never finishes its defeat sequence: it seems to stay in the scene afterwards instead of being cleaned up. This should be fixed so a stomped guard robot is removed as intended. The enemy and hazard rules also need regression coverage, since several deaths and interactions are currently untested. The guard robot should shrink a big Mario and kill a small one. A stomp should press a badava. Lava, its fireball and the pipe flower should kill Mario, and so should falling through a lava gap. These rules decide whether the game is fair, so they should not regress unnoticed.

When Mario lands on the guard robot, GuardRobotTop moves the parent down to local y -700 and turns it 880 degrees, both over 0.6 s. On completion it calls MakeShortFalse. That same class already defines an endingAnimation coroutine, but nothing on the stomp path starts it. That is probably why a stomped robot spins away and then lingers instead of finishing its defeat. The fix is to start endingAnimation right after the tweens are set up. I'd rather reuse the coroutine that already exists than invent another clean-up path, or hang the destruction off the tween's completion callback. That callback already has a job, clearing the short flag, and the coroutine is where the ending is meant to live. I still need to check exactly what endingAnimation changes and when it destroys the object, so that the test timings match it.

For the stomp test I place Mario just above the robot and give it a short wait. Then I check that the sprite reads "GuardRobot1", which is my guess at what the ending switches to. After the full second, no GuardRobotHandler should remain, gv.dontShort should be back to false, and no game over should have started. In the same test I wrap to the next section, where a badava should be sitting near y -0.5. A stomp on it should switch its sprite to "badavaPressed" and set its vertical scale to 3, and a little later the badava should be gone.

The damage test pins down the two-tier rule. First Mario eats the growth cake. I clear the printed log, walk him into the guard, and check that he stays alive: gv.marioIsBig turns false, his scale returns to 1, and "sizeReduce" is played. Then I back off and touch the guard again while small. This time gv.gameOverInProgress must be set and "lifeLost" must sound. The rigidbody should go kinematic at first, then non-kinematic after half a second with the box collider disabled, so the death fall works. The small horizontal offsets differ slightly between the two touches (0.13 and 0.12). I must make sure the second touch really overlaps after the first one shrank Mario.

Hazards live in later sections, so for lava, the lava fireball and the pipe flower I loop Wrap up to six times until an instance exists. Then I drop Mario onto it and expect a game over. Each run should start from a fresh Playing() state. The type name goes into the assertion message so a failure says which hazard broke. The fireball moves, so I read its position after a short wait, right before placing Mario.

Lava also kills by falling, not only by contact. In the last test Mario stands about 0.6 to the left of a lava tile. There he should rest on solid ground near y -0.5, which guards against the ground itself being missing. When he is placed over the lava tile he should drop through the gap and trigger a game over within 0.3 s. I keep the waits short so the tests stay quick but still give the physics a few frames.